The product import code reuses the name `aux` for two unrelated things. In `ConvertCodToEAN13` it is a counter whose parity decides each digit's weight in the check-digit sum. In the routine that turns a parsed line into a `PRODUTO`, it is the product itself. The name says nothing in either place, so readers have to trace the code to see what it holds, and the EAN-13 weighting is easy to misread. Both variables should have names that state their role. The import and check-digit results must stay exactly the same.

Today `ConvertCodToEAN13` keeps a `long s` sum and starts a counter `aux` at `codigo.Length`. It walks the digits left to right and decrements `aux` once per digit. When `aux` is even the digit is added as is, and when it is odd the digit is multiplied by 3. So `aux` is really the position of the current digit counted from the right, with the last digit at position 1. That is the standard EAN weighting, but the name `aux` hides it. Someone reading the loop has to work out that the counter runs opposite to `i` before the parity test makes sense. Whatever happens after `if (s % 10 == 0)` depends only on `s`, so the counter's meaning is what matters here.

The second `aux` sits in the method that builds a product from `linha`. It holds a freshly initialised `PRODUTO` with many fixed flags, prices parsed with `CultureInfo.InvariantCulture`, and `F_OBSERVACOES` taken from `linha[1]`. After creation it gets `CODNCM` from `BuscarNCM`, which stays null when the NCM lookup finds nothing, and then it is returned. Calling the return value `aux` is just noise.

I am renaming, not restructuring. For the checksum I considered deriving the weight from `i` and `codigo.Length` directly, which would remove the counter. That changes the arithmetic's form, though, and risks an off-by-one in a routine that is currently correct. A descriptive name, `posicaoDaDireita`, explains the existing logic with no behavioural risk. For the product I use `produto`, which matches the domain type. I am leaving the large object initialiser alone; breaking it across lines would be a separate cleanup and would make this change harder to review.

Both variables are locals, so nothing outside these two methods can refer to them, and no other file needs to change. Inside each method I must rename every use. In the checksum that means the declaration, the parity test and the decrement. In the builder it means the declaration, the `CODNCM` assignment and the `return`. If I miss one in the builder, the compiler will catch it because `aux` would no longer be declared. The parity comparison `(posicaoDaDireita % 2) == 0`, the multiplier 3 and the decrement placement after the branch all stay exactly as they are.

There are edge cases worth keeping in mind, even though the rename does not touch them. An empty `codigo` skips the loop and leaves `s` at 0. A non-digit character makes `Convert.ToInt64` throw, as it already does. On the product side, empty `linha[11]` or `linha[8]` still fall back to "0", and a missing NCM still leaves `CODNCM` null. I am not changing any of these behaviours.

For tests, I want to pin the current behaviour so the rename is provably neutral. For `ConvertCodToEAN13` that means a few codes of different lengths whose expected check digit I compute by hand with the right-to-left 3/1 weighting, including one where the sum is a multiple of 10. Both odd and even lengths matter, because the starting parity depends on `codigo.Length`. For the builder, a test should feed a sample `linha` and assert the description, barcode, prices, observations and `CODNCM` values, once with a known NCM and once with an unknown one. The unknown case confirms `CODNCM` comes back null.